The checkpoint and level code carries misspelled and vague names. The shared checkpoint counter is spelled "gobalIndex", the coin tally is "glodCollectNum", and the cached wrong-way object is just "g". These are hard to read and search for. They should be renamed to clear, correctly spelled names, with behaviour left exactly as it is.

CheckPoint keeps a public static counter, gobalIndex, that every checkpoint increments when the "Body" collider first passes through it. Start resets it to zero, and each checkpoint copies it into its own index. Each checkpoint also caches the "wrongWay" object in a private field named g and calls recordCheckPoint on its WrongWayScript when the object exists. LevelManager reads CheckPoint.gobalIndex to choose between a full reset and a respawn at the last checkpoint. It also keeps its own g for the same wrong-way object, and a coin counter misspelled glodCollectNum. I'll rename these to globalIndex, wrongWay and goldCollectNum.

This is a pure rename. The null checks, the increment order and the reset points all stay exactly as they are. Because globalIndex is public and static, every reference to it elsewhere has to change at the same time or the build breaks. LevelManager is one, and I still need to search the rest of the project for others. Private fields carry no such risk. No new test is needed beyond the project compiling and a retry from a checkpoint still respawning the car at the highest index reached.